Several classes this game code relies on expose members with opaque numbered names. Examples include the teardown call on splash screens and effects, the type, parameters and actions of a user event, a frame's hit box, a variable's value, and the method that runs an action list. Anyone reading scene loading, save/restore or the tests has to keep a mental lookup table of what each number means, and documentation comments end up quoting those numbers too. Please give these members descriptive names across the codebase, with no change in behaviour or in saved data.

Right now this class calls members whose names carry no meaning. The splash screen and every entry in m_effects are torn down through __56(). ReadUserEvent fills a UserEvent's _56 byte, two strings in _650 and _651, and an action list in _51. Scene loading compares _56 against 14 to set m_beforeExit. Frame hit boxes live in _418. Variables keep their text in _311, whether they come from the binary asset or from JSON. The dialog's m_onShow runs through __389(). The code works, but its intent only shows up in the surrounding comments, such as "Event type 14 flags the scene as having a bounds area."

The fix is to rename each member after what it does: Unload for the teardown, m_type, m_param1, m_param2 and m_actions on UserEvent, m_hitBox on frames, m_value on Variable, and Execute on the action list. Other call sites need the same treatment: SetVisible and IsVisible for the scene layers, Start, RunFrom and m_runId on goals, and ClearPath on the router. I could add comments next to each numbered use instead, but comments drift. The Player.Reset doc comment already repeats "__56" in prose, which shows how the opaque name spreads. Renaming at the declaration puts the meaning in every use.

I can't do this with a blind text replace. The token 56 appears as __56 (a method on sprites and effects) and as _56 (a field on UserEvent), and these are different things that get different names. Each rename has to be scoped to its declaring type so the compiler resolves references rather than string matching. The same goes for numbers that might show up in literals or unrelated identifiers.

Behaviour and data formats must stay identical. The JSON keys "name" and "value" that SaveJson and LoadJson use for variables are string literals, not member names, so they stay as they are, and old saves still load. The read order in ReadUserEvent is the same: byte, string, string, actions. The binary read order for scene layer visibility in the Scene file is also the same, including the dummy ReadBool for empty slots. The linked-frame path still copies the hit box reference from the linked frame and then skips a uint. Only identifiers change.

Everything that touches these members has to move together, or the build breaks. That covers Scene's mask, back and far-back visibility calls and their JSON save and load, Player's inventory teardown and router path clearing, and the action tests that read variable values, start goals and execute command lists. Doc comments that mention the old names, like Player.Reset's, should be rewritten in the new terms. The other changed files probably contain more references that I still need to check before I'm done.

For verification, the existing tests are the right guard. They assert variable values after scene changes, goal restarts and RunFrom(1), the results of RaiseUserEvent, and the results of use-with. Once they compile against the new names, they should pass with unchanged expected values. That pins down that the rename changed no logic. A save-then-load round trip of variables through JSON is also worth keeping covered, so the "value" key stays stable.